Nested child collections are serialized through several differently named list helpers: ReadModelList, ReadList and ReadItemList on the read side, and WriteModelList and WriteList on the write side. Models with a list of child nodes should all load and save that list through one consistently named read/write pair. That makes the persistence code uniform and easier to maintain across the action models.

In this model, LoadRange, OnLoad and OnSave handle the alias, the table name and a list of Nodes.FieldConfig under the bcmu key. The list is read with ReadModelList in both load paths and written with WriteModelList. Sibling models do the same work for their child lists with the same helpers or with others: ReadList/WriteList, or ReadItemList. Those lists include relations, parameter specs, field definitions and variable declarations. I am moving all of them to a single ReadChildList/WriteChildList pair so child-list persistence has one name and one meaning. I'm not keeping each class on its own helper, because that scatter is exactly what makes the code hard to follow.

The change has to go everywhere at once. That covers this file, the relation, parameter and field-definition models, and the ones that use ReadItemList. Both load entry points need it as well as the save path, or the read and write sides drift apart. I still need to confirm that ReadChildList and WriteChildList behave like the old helpers: they should replace the list rather than merge into it, and handle a missing key the same way. A round-trip test should save a model with several FieldConfig sources, reload it through both LoadRange and OnLoad, and check the alias, the table name and the source list come back intact. It should also cover an empty list.